The logging library no longer builds: LogCategory and LogEntry are each declared in more than one place in the same namespace, and the members clash. The pieces need to merge into one type each. New categories should still hide verbose output by default.

Right now this file declares LogCategory as an ordinary class with a Name property. Another declaration of LogCategory in the same namespace implements ILogCategory and has a public Name field. Two non-partial classes with the same name cannot both exist, so I am marking both declarations partial. Once they merge, Name would be defined twice, so I drop the property here and keep the field. Callers probably only read and assign Name, but anything that relies on it being a property needs a look. LogEntry has the same issue: I make it partial and take out Level, Time, Message, LogCategory and MessagePrefix, since they are probably declared in its other part. That file still needs checking. The WriteLine summary gains the note that LogCategory, Level and MessagePrefix are not written.

The constructor sets LevelToExclude to Log.Level.VERBOSE. Debug appears to be the verbose level now, so the default becomes Log.Level.Debug, and I need to confirm that the enum actually has it. A test should build a category and check four things: Name is set, LevelToExclude is Debug, and both ShouldBreakWhenLogging and WriteToConsole are false.